When saving a management-level (CAP_QLY) record fails, the form still behaves as if the save succeeded. An update that reports failure still writes an audit entry, closes the form and runs the base save. Failed saves should leave the form open, reset the cursor and report failure.

In onSave, the update path calls DataRepository.CAP_QLYProvider.Update and ignores the boolean it returns. So a failed update still writes a STATUS.Update entry through TrackChange.WriteTrackChange, closes the form and calls base.onSave(), which records a change that never happened. The insert path runs LoadData only inside a success check, probably on the insert result. When that check fails, it has no else branch, so control falls past the inner block with no explicit failure result.

I make both paths exit early with false when the provider reports failure. I could wrap everything in one flag checked at the end, but an early return keeps the existing flow intact. Before each return I reset Cursor.Current to Cursors.Default, since it was probably set to a wait cursor earlier in the method. A test should check that a false Update writes no audit entry, leaves the form open and returns false.